Deleting a desktop from the popup no longer works. The application now keeps all desktops in one configuration file under the main Genuis desktop folder, with a Desktops root and one Desktop element per desktop carrying its Id, Name and password attributes. The delete popup still looks for the old background config path and the old Desk layout. It finds nothing and quietly does nothing. A stored password hash that differs only in letter case is also rejected. When a delete does succeed, the mosaic and the bottom bar keep showing the removed desktop until a restart.

Right now the delete handler builds its path from GenuisDesktopFolder, IdentifierDesktopConstant and the ConstantsPop background pieces DesktopBackground, DesktopBackgroundConfigName and DesktopBackgroundConfigFolder. It takes the root as xmlDocument.ChildNodes[1].ChildNodes[0]. That assumes an XML declaration comes first and that the wanted element is the first child of the root. It then queries //Desktops/Background/Desk[@Id=...]. The other readers are moving to MainWindow.GenuisDesktopFolder plus \Configuration\ and ConfigNameFile, and to /Desktops/Desktop[@Id=...]. So this lookup returns null and the early return hides the failure. I will point the path at the same location, use DocumentElement so the root no longer depends on a declaration, and query //Desktops/Desktop by Id. The query starts with //, so it searches the whole document and the context node matters little.

The password branch compares PasswordDesktopEncrypt against EncryptHelper.PasswordEncryptMD5(PasswordDesktop) with a case-sensitive Equals. The stored value may be written in a different case than the helper produces, so I will compare with StringComparison.OrdinalIgnoreCase. The rest of that condition stays as it is. StringComparison needs System in scope, and I still need to check that.

After a successful delete the code calls DeleteDesktopScreenViewModel.InitializedBusinessLayer and CurrentView.InitMenuDesktops, so the menu refreshes and the mosaic does not. I will also call InitDataContext on the ControlMosaicViewModel behind col1's ControlMosaic and behind whiteCap's MosaicBottom. Those casts use `as` followed by member access. If either Content or DataContext is not the expected type, this throws a NullReferenceException, and the catch blocks I can see handle ArgumentException. That is worth a check. A test should load a file in the new layout, delete a desktop by Id, and confirm the node is gone and both views reload. It should also confirm that a hash differing only in case is accepted and that an unknown Id returns without changes.